The Windows region helper still returns the `North_America` and `Rest_Of_World` region values. Other code now works with `NorthAmerica` and `EMEA`, so those values are wrong. Users outside North America should be classified as EMEA, and North American users as NorthAmerica.

Today `GetData` reads the friendly name of the user's home location through `GetGeoInfo`. It sets `inNorthAmerica` by checking whether that name contains any entry of `_northAmericaRegionList`. The check uses a containment test rather than equality because localized names such as "Estados Unidos" differ from the plain entries. It then returns `EDYMO_Region.North_America` or `EDYMO_Region.Rest_Of_World`. The region enum appears to be moving to `NorthAmerica` and `EMEA`, so this return has to follow. The matching logic itself stays as it is. I only change the two returned values and the doc comment. The comment says an empty buffer from a failed `GetGeoInfo` falls through to the fallback, which now needs to read EMEA.

One edge case matters. When the geo lookup fails, the user now lands in EMEA instead of a neutral bucket. That is a change in meaning, and callers that branch on the region may need a look. Other users of the old enum names probably need updating too. A test should check that a home location containing a listed name, including a localized one, maps to NorthAmerica. It should also check that an unmatched or empty name maps to EMEA.